Several test case files in QiDataModelTPR.QITestCasesV_2_0_1, among them the TD_8_3_16 "Verify the Response of SRQ/FSK packet" check, still refer to the negotiation phase type and the specific request message type by their old enum member names. Those names no longer match the shared enums, so these files are out of step with the rest of the project. They should refer to the current members so the project builds again. Test behaviour must stay the same: the same phase lookup, the same second-SRQ anchor, the same packet-type check and the same operator status prompts.

At present this test looks up the negotiation phase with GetExpectedQIPhaseWithExpectedMsg, using Phase_Type.NEGOTIATION and MsgType.SPECIFIC_REQ. It takes the second specific request with GetExpectedQIMessage, gets the packet right after it with GetImmediateQImsg, and checks that packet's msgType against MsgType.SPECIFIC_REQ. The status message setup also builds a StatusMessageElement around MsgType.SPECIFIC_REQ so the operator sees "Tester sent SRQ data packet." All of these use the old member names. The shared enums now use different names: Phase_Type.Negotiation_phase and MsgType.Specific_Request. Related code also uses MsgType.FOD_Status and SectionID.Negotiation_Phase. There also seem to have been two spellings for the specific request, SPECIFIC_REQ here and SPECIFIC_REQUEST in a V_1_3_3 execution file. Both are going to the single member Specific_Request.

I could keep the old spellings alive by adding alias members to the enums. I'd rather not. Two names for one value keep the split that caused the mess, and name-based output such as ToString or logging would probably show only one of them. Updating the callers is a plain rename that changes no logic. The comparison in the immediate-packet check only gives the same result if the decoder tags packets with the same member the test now names. I should confirm that the renamed Specific_Request covers what SPECIFIC_REQ and SPECIFIC_REQUEST used to mean, and not only one of them.

The same TD_8_3_16 logic appears in several sibling test case files, each with the same three call sites and the same StatusMessageElement. They all need the same edit, or the build stays broken. The test execution files need SectionID and FOD_Status updated the same way. I'll search the whole project for every remaining old spelling instead of trusting the files I already know about. I'm leaving the comments about null checks and the missing-ID dereference alone, since this task is only about names.

The project building is the first check. After that, running the TD_8_3_16 validation over a captured negotiation sequence with at least three specific requests should give the same sub-results as before. The negotiation sub-result should pass, the packet after the second SRQ should be recognised as a specific request, and the SRQ status prompt should still fire when that packet is present.